The orchestration runner that replaces the durable-function host still falls short in ways that leave orchestrations half-done. Some steps need a batch of ids, such as AccountIds, that neither the orchestration's input nor the previous step supplies, so they get nothing. A step whose result lists ids it has not yet finished is not sent those ids again. Plain request fields are not filled from matching input fields. Setup orchestrations complete without running any of the service's setup work that their input flags ask for. All of these should behave as they did under the old host.

Today the runner finds a record's step methods and, for each one, calls it up to 1000 passes. Each pass it checks that the record is still Running, builds a command with StepCommand, dispatches it, saves the progress, and stops when HasMore finds no true HasMore or IsMore* flag. StepCommand fills the request's Input from the record's input and copies any same-named, assignable property from the last result. Nothing else feeds a request, and after the last step the record is simply marked Completed.

That misses four things the orchestrator functions used to do. Steps whose request has an IEnumerable<string> property ending in "Ids" expect the orchestrator to page through the whole collection. A result can carry an Unfinished* id list that must be sent back until it is empty. Request fields other than Input can come straight from the input. Setup orchestrations carry boolean flags that should trigger the service's ISetup methods.

For paging, I work out the batches before the pass loop. If the request has such an Ids property, and neither the input nor the last result already has a property of that name, I read the collection named by stripping "Ids" and adding "s" (AccountIds becomes Accounts) and chunk its document ids by 100. Otherwise there is a single null batch, so existing steps behave as before. One consequence needs care: an empty collection gives no batches, so that step is never sent. Inside each batch the pass loop keeps going while HasMore is true or the result reports unfinished ids, and the next pass carries those ids. The 1000-pass cap stays per batch. In StepCommand, explicit ids take precedence over a copied value from the last result. Input fields fill whatever is still unset, after both. I am keeping this reflection-by-name approach because the runner already works that way for HasMore and for copying properties. Per-orchestration code would undo the point of a generic host.

For setup, once every step has run I call SetupAsync when the record's collection is SetupOrchestrations. I do this before CompleteOrchestration, so a throwing setup method still lands the record in Failed through the existing catch. It resolves the service's ISetup through a new Dispatcher.ServiceInterface lookup and gets the implementation from the IServiceProvider, which the runner now takes in its constructor. Each true boolean flag in the input picks the method named flag plus "Async". Failing that, it picks the method with the same noun once "Async" and a leading "Setup" or "Add" are stripped, so AddAzureBlobContainers reaches SetupAzureBlobContainersAsync. The method is invoked with only a cancellation token, so any ISetup method with a different signature would throw. That is worth checking against the real interface.

Other parts have to move with this. The Dispatcher has to accept concrete handler classes that implement framework handler interfaces like ILastOrchestrationQueryHandler, and create them if they are not registered. The host has to hand it those classes. CommandMethods has to dedupe by method rather than by the pair, probably because the same method can now arrive under more than one handler type.

Tests should pin down several things. A step with AccountIds is sent every account in chunks of 100. Only a single batch of no ids is sent, with no paging, when the input already gives the ids. Unfinished ids are re-sent until none remain. An input field fills a matching request property. A setup record with AddAzureBlobContainers true calls SetupAzureBlobContainersAsync. A setup method that throws leaves the record Failed.